The mod list misbehaves at its edges. When there are fewer mods than visible rows, or none have loaded, looking up a mod by name can crash. Dragging the scrollbar or pressing Home or End can also push the list to a bad offset. The list should stay at the top and scroll cleanly whatever the entry count.

GetItemIndex loops over modEntries.Length with no null check, so a lookup before any entries are loaded throws. Returning -1 matches its "not found" result. In the offset clamp, when listoffset exceeds optioncount - visibleamt, it is set to that value. With fewer buttons than visibleamt - 1 that value drops below -1, which seems to be the top position because the scrollbar lerp starts at -1. The scrollbar path has the same problem: Lerp(-1, optioncount - visibleamt, position) can run backwards or past the top on a short list. Flooring both with Math.Max(-1, …) keeps a short list pinned at -1.

Home and End currently call ScrollList with int.MinValue and int.MaxValue. ScrollList probably adds its argument to listoffset, and that addition can overflow and wrap before any clamp runs. Home should pass -1 - listoffset, which lands exactly on -1. End should pass modButtons.Length, or 0 when modButtons is null, which is enough to reach the bottom so the clamp can take over. Tests should cover zero, few and many entries with the scrollbar at 0 and 1, Home and End at each end, and lookup with null entries returning -1.